The game-play code picks the stage data source and the background music with bare numbers: stageCategory is compared against 0, 1 and 2, and music tracks are chosen as 1 for the dead-end tune or 4 plus an offset for stage tunes. Nothing in these call sites says what the numbers mean, and they silently go wrong if the underlying ordering ever changes. I want these comparisons and track choices to read in terms of the named stage categories and named music tracks. The game should behave exactly as it does now.

Right now the stage loader branches on gameSetting.stageCategory being 0, 1 or 2, and each branch loads Content/StageDataXML.xml, Content/UserStageDataXML.xml or Content/NetStageDataXML.xml. Music is started with audioCtrl.MusicPlay(4 + bgmNum) in two places, once at setup and once when the next stage begins. It is started with MusicPlay(1) when the game-over score display begins. Each of these numbers only makes sense if you already know the ordering of the stage-category and music lists. That is fragile, and it hides intent.

The fix is to compare against the existing StageCategorySelect members (defaultStage, UserStage, NetStage) and to pass Bgm values, cast to int, to MusicPlay. The stage offset keeps its form, so it becomes Bgm.stage01 + bgmNum. I keep the integer arithmetic instead of adding a lookup, because bgmNum is still computed modulo 4 and added to the first stage track. I need to confirm that the enum values really are defaultStage=0, UserStage=1 and NetStage=2, and that Bgm.deadEnd=1 and Bgm.stage01=4. If they differ, behaviour changes silently. I also need to confirm that Bgm.stage01 through stage01+3 are four consecutive stage tracks. The casing in StageCategorySelect is inconsistent, but I use the names as they are declared.

The same clean-up goes elsewhere at the same time. The difficulty-to-ID prefix mapping moves to DifficultSelect members. The head-direction thresholds use lineB instead of 0.7071f. The stage writer compares against Blocks.feed instead of 0. A check should pin down that each stage category still loads its matching XML file, and that the dead-end and per-stage tracks played are the same as before.